When the cache script is run, node is pointed at a project JSON file in the project's cache folder that is probably not the one generation writes there. The page-writing step then fails to regenerate pages. The run should pass the cache's actual project JSON, named after the project variable, so that rerunning the cache script writes the pages again.

Today the command builds the cache file path as the project's cache folder under AGPVars.AppDataFolder, plus ScriptFileName(string.Empty, "json"). That helper probably derives its name from script-file rules rather than from the project's identity. The JSON in the cache folder is named after Project.ProjVar; the test comment says a ProjVar of Shop gives shop.json. So node receives a file name that likely doesn't match, and the optional id argument never gets a usable project. I'll build the name directly from Project.ProjVar plus ".json" rather than adding a special case to ScriptFileName, which other callers probably depend on. I'll also extend the comment to note the trailing function id.

The name's case still needs a check. With "Shop" the path is Shop.json against shop.json, which is fine on Windows but worth confirming. The RunCacheScriptWritesPagesAgain test should set ProjVar to Shop, generate, delete a page and index.html, and then confirm that running the cache script writes them again.